In ClientChurchFlowControl, the loop that sets up each monitor names its loop variable with the single letter "m". This makes the setup harder to read and search. Give it a descriptive name without changing behaviour.

The loop walks over the monitors collection and does the same work for each MonitorScreen. If a monitor's delay is above 9999, it replaces that delay with a running total that grows by 0.1 for every monitor in the loop. It then sets activated to false and assigns TVScreen to tvMat. The only problem is the name "m". It says nothing, and searching the class for it mostly finds unrelated matches.

I'm renaming it to "monitor", which matches the collection and the type. A longer name such as "monitorScreen" would add nothing. This is a pure rename, so the threshold, the 0.1 increment and the order of the assignments all stay the same. I still need to check that no other local, field or parameter in this method is already called "monitor", because that would cause a clash or shadowing.

No new test is needed. The scene should start the same way, with the same staggered delays.